The auto-update service leaks resources and misbehaves under stop and concurrency. When an update finds the updater not ready, it waits two minutes on an event that nothing ever signals, so a service stop request during that wait goes unnoticed. The component XML file handle stays open after loading. If reading configuration fails partway, the configuration rules already opened are never closed. One registry rule object is dropped without release before the variable is reused. The last-updated bookkeeping is touched from several threads without coordination. Stop must be honoured, handles released and bookkeeping kept consistent.

In UpdateComponent, when the updater is not ready, the code builds a fresh ManualResetEvent(false) and calls WaitOne on it for 120000 ms. Nobody else holds a reference to that event, so WaitOne can only time out, and the "Stop service requested" branch that returns -1 can never run. The point of that wait is to be interruptible by a stop, so I will wait on the service's stop event, m_StopEvent, instead. That field might be null if the method runs before the event is set up, or in a context where no stop event exists. In that case I fall back to Thread.Sleep for the same period. A stop during that sleep is still not seen, but that is no worse than today. A test should signal the stop event during the suspension and expect -1 promptly.

Loading the component XML opens a StreamReader over the path and hands it to XmlDocument.Load, but the reader is never closed, so the file stays locked until finalization. That can get in the way of an updater that wants to replace or rewrite the file. I will close the reader in a finally right around the Load call. A using block would also work, but the reader is not needed after Load, so closing it at once is cleaner. It also avoids re-indenting the reader-settings code that follows.

ReadConfig opens a chain of rules: the global autoupdate rule and its URLLIST value list, the engine rule, the general rule, the exchenv rule, and the two plugin-group rules. Each one is closed inline after use. Any cast or GetValue failure jumps to the catch, which logs the error and returns false, and every rule still open at that point leaks. I will declare all of them before the try and initialise them to null. Each inline Close is then followed by setting the variable to null. A finally closes whatever is still non-null. Because of the nulling, the normal path never closes anything twice, and the failure path closes exactly what is still open. I keep the inline closes rather than relying only on the finally, so the rules are not held while the later reads run.

In the method that reads the website and product-name rules, the sales rule is assigned and then the same variable is reassigned to the product-name rule. The first object is simply dropped. If it is a COM object, I release it with Marshal.ReleaseComObject, guarded by IsComObject so a managed implementation is untouched, and then null the variable. The other rules in that method are probably handled further on, but that should get a look.

m_LastUpdated is read in is_time_for_update and mutated in SetUpdateChecked through ContainsKey and Add. If updates for different components run concurrently, that check-then-add can race, and a reader can see the collection mid-change. I will take a lock on m_LastUpdated around the try in is_time_for_update and around the ContainsKey check and Add in SetUpdateChecked. Locking on the collection itself only holds up if the field is never reassigned, so I still need to confirm that, along with any other code that touches it without the lock.

Tests should cover several things. A failure injected into a middle rule read must still close the earlier rules. The component file must be deletable right after it is loaded. Concurrent SetUpdateChecked calls for the same ID must not throw on a duplicate Add.